The test files that play the game in-process each carry their own copy of the same plumbing. Each one starts a fresh run in the game scene, steps frames while catching exceptions into its own error log, clicks objects, and spells out the same opening command string to get past the intro to the first room. The copies have already drifted: different wait limits, fixture classes in some files and statics in others, and different ways to pull out "look" output. The tests should share one definition of these things, so that a fix or timing change is made once and holds for every suite.

Today the trinket tests hold a static `app`, a private `StringWriter errors`, and their own `Frames`, `NewRun`, `Click` and `Until<T>`. `NewRun` redirects stderr into `errors`, destroys every root object, kills DOTween, points the persistent path at a temp folder and the data path at `Play.DataPath`, seeds Random with 1, wires `Engine.SceneBuilder` through reflection to the `Scenes.Build` method, loads "bumbo_proto3", finds the application by tag, and waits for `IdleEvent`. `Until<T>` runs up to 300 slices of 0.1 s each, so about 30 seconds, until the event matches. The host-driven half of the file builds `Start` from a long literal command string and slices the screen on "\n> " to collect the "look" blocks. The room, gambling and spell tests carry near-identical versions of parts of this, each with small differences.

The cause is plain duplication. Each suite grew its own harness, so the opening command string is typed out several times, and the wait limits are not the same from file to file. The gambling fixture waits for idle in 0.5 s steps, the trinket one in 0.1 s steps. The way "look" output gets parsed also differs. The room file strips the command line from each block and the trinket file does not. That makes the files awkward to change together. The plan is to move the shared pieces into `Play`, which the tests already use for `Run`, `Errors`, `DataPath` and `NewSaveFolder`. The new shared members are `StartFirstRun`, `NewRun()` returning the application, `Frames(seconds)` with an optional stop condition, `Click(GameObject)`, a shared `Log` writer, `Looks(screen)` and `Text(look, name)`.

I could instead keep the xUnit class fixtures that the gambling and spell tests use and make the trinket tests match them. But a fixture owns per-class state such as the redirected stderr and the error writer. Plain statics on `Play` let every suite call the same helpers with no fixture wiring. So I am dropping `IClassFixture` in the other suites as well. `Play.NewRun()` returns the app, and this file keeps its own static `app` by assigning `app = Play.NewRun()` at the top of each test.

Some edge cases need care. `Until<T>` becomes `Play.Frames(30f, () => app.model.bumboEvent is T)`, which should keep the same 30-second budget, but only if `Frames` checks the condition between frames and stops early. I need to confirm that when I write it. The shared `NewRun` probably also sets the tutorial and type PlayerPrefs, as the gambling and spell versions did. The trinket version did not, so I should check that a run with the tutorial flag cleared still reaches `IdleEvent` here. `Play.Looks` will likely drop the command line from each block, as the room version did. `Pick` only returns the blocks to its callers, so I must check that no trinket assertion relied on the "look …" header still being there. Error checks switch from `errors.ToString()` to `Play.Log.ToString()`. That only works if `NewRun` clears the log after setup, the way the old code cleared its string builder.

Beyond this file, the room, gambling and spell suites move to the same helpers. The room file drops its local `Text` in favour of `Play.Text`. The gambling file replaces its fixture with a lazily built unlocked save. `System.IO` leaves these files because nothing in them uses it any more.

On testing, no behaviour should change. The proof is that the existing theories and facts still pass unchanged: the hook-coverage theory over every trinket, the attack-effect theory, the Sinus Infection and crit cases, and the pickup-or-replace theory. Their exception-free assertions now read the shared log, so each run must start with an empty log, or one test's failure would leak into the next.